Exporting a grid to Excel breaks now that the grids in the application are TenTec iGrid controls instead of the old xGrid control. The export code still treats each column as an xGrid column. As a result it cannot read the column's visibility, width, alignment or caption, and the export fails or produces wrong output. The export should work with iGrid columns. It should still skip hidden columns, size the Excel columns from the pixel widths, and write the captions as the header row.

Right now the export routine walks over `Tv.Cols` and casts each entry with `as xGrid.GridCol`. It then reads `Visible` and `Width` to build `LstColIndexWidth`. Further on it casts each column again to get the width, which it divides by 8 and caps at 255 for Excel's `ColumnWidth`. It also checks `CellStyle.TextAlign`: any column whose alignment is not "Right" goes into `lstIfHideCol`. Last, it reads `Caption` into the tab-separated header string. With the grid now an iGrid, the `as` casts to `xGrid.GridCol` probably yield null, or the code stops compiling once the xGrid reference goes away. Either way, every one of these property reads is affected.

The direct fix is to cast to `TenTec.Windows.iGridLib.iGCol` at each of those spots. I'm keeping the same member names because iGCol exposes `Visible`, `Width`, `CellStyle` (with `TextAlign`) and `Caption`. That way the rest of the logic, including the /8 scaling, the 255 cap and the "Right" string comparison, carries over unchanged. I could pull the cast into a local variable, or change the parameter type of `Tv`, but that reaches further than this swap needs. It's also worth confirming that `iGCol.CellStyle.TextAlign` still renders as "Right" via `ToString()`. If iGrid's enum uses names like "TopRight" or "MiddleRight", the hide-column check would silently change behaviour. I'll probably also need to confirm whether the `!= null` test on that enum even means anything there.

Other places that build `Tv` or call this routine probably need the same type update. A test should export a grid that has a hidden column, a very wide column and a right-aligned column. It should then check that the hidden column is skipped, the widths come out as pixels/8 capped at 255, the captions appear in order, and only the non-right-aligned columns end up in `lstIfHideCol`.